The XML summaries on the InteresesCesantiasBD partial class files say their reads and writes are ones that "no piece held". That phrase is confusing and adds nothing. The summaries should just say which processes and services call these methods and what data they cover.

The summary on this partial of InteresesCesantiasBD lists the interest-on-severance processes that call it: AsignarIntCesantiasPrc, LiquidarIntCesantiasPrc, LiquidarSaldoIntCesantiaPrc, RemoverIntCesantiasPrc, and also CesantiasService. The sentence then adds "and no piece held". That clause describes where the methods came from, not what they do. To a reader it is unclear. The rest of the summary is accurate and stays: the assignees of a period (the year of FECHA) by mark or entity, schedule assignment and removal, the deceased flag, beneficiaries, all over BDContextoIntCesantias.

I drop only that clause and re-wrap the line so the colon introduces the list. Fixing one partial alone would leave the class described inconsistently. So the same clause also comes out of the sibling partials, the one serving InteresesCesantiasPrc and the one for reads the other pieces call. This is a comment-only edit with no behavior to test. The build should still produce clean XML documentation.